The time-series plotting class nested in AgentModel.aKp is named just `a`. Every call site, including the chart-hosting code and the status plot object, reads as `aKp.a`, which says nothing about what the type does. Please give it a descriptive name that reflects its role as the plot chart over a scrolling time window. Its behaviour and public surface should stay exactly as they are.

The nested class `a` implements IPlotChart, IDisposable and ITimeRangeSettings. It plots values against time elapsed since the start time, over a range window that scrolls on as values pass its end, and it can notify an optional change callback. Its name is a single letter, so anyone reading a call site has to open the class to learn what it is. I'm renaming it to TimePlotChart, which describes what it does. The obvious other route, a wrapper or an alias over `a`, would leave the opaque name in place and add indirection for no gain. A plain rename is the cleaner fix.

The rename has to reach every reference. That means the class declaration and its constructor, and the `owner` field and constructor parameter of the private PlotLine class. In App.ChartHosting it also covers the property getter that builds a plotter with a null callback, plus StatusPlotObject's `plot` field, its GetPlot return type and its construction call. The class is internal and sealed, so nothing outside the assembly should break. I'll still search for reflection or string-based lookups of the old name. No behaviour changes. A build that compiles, plus the existing plotting tests passing unchanged, should be enough to confirm the rename.